The GhostBuster and IceSmasher achievements unlock when their goals are reached, but after the game restarts they show as locked again. Also, when a level is opened directly, before any menu has set up achievements, an achievement earned there gets no slide-in banner. Both should behave the same as in normal play.

When a completed level brings the ghost-bust or angry-ice count to its goal and the status is below 100, the code only calls OnGotAchievement. That call does not probably store the counter, so "Ach-GhostBuster" and "Ach-IceSmasher" keep their old values. GetAchivementStatus computes the status from that stored count, so after a restart it falls back below 100. I will write LevelGhostBustCount and LevelAngryIceCrashCount into those keys at the moment of unlock. This stores the raw count, the same unit the status formula already divides. A count can go past its goal, for example ghosts above 200, so I still need to check whether the status is capped at 100.

The other problem is in getInstance. It builds the instance with new on a MonoBehaviour, which leaves the object without a GameObject. Its frame and GUI callbacks then probably never run, and that is why no banner appears. I will instead create a GameObject named "Achievements" and add the component to it. SocialConnect.getInstance has the same pattern and needs the same fix. I also need to check whether the new object should survive scene loads. The tests should open level 1 directly, fail it, and confirm the "Master of Disaster" banner appears. They should also set both counts to their goals, complete a level, quit, restart, and read a status of 100 for both.